The game-state flag for the health condition is called HealthLessThenHalf. That name is misspelled, and it is also misleading. The player code sets it whenever current health drops below a configurable health threshold, not specifically half. Please rename the property so its name says what it means. The name should also match the existing HeadshotLessThanNeeded flag, and the star and reward logic must behave exactly as before.

Today GameManager exposes a settable boolean, HealthLessThenHalf. The player script sets it to true when _curentHealth falls below (int)_healthThreshold. The UI win flow reads it next to HeadshotLessThanNeeded to pick stars. Both flags false gives 3 stars, exactly one true (via XOR) gives 2, and both true gives the default call. The reward text branch reads the same flag to decide which GoldStar entries to add. The name has two problems: "Then" is a typo, and "Half" hard-codes a meaning the threshold doesn't guarantee. I'll rename it to HealthLessThanNeeded, which mirrors HeadshotLessThanNeeded.

This is a pure rename, so every reference has to move together: the property declaration, the setter in the player health code, and the four reads in the UI manager. I won't touch the boolean logic or the star and gold calculations. There's no behavior to pin down beyond making sure a search for the old name turns up nothing else, such as in serialization or other scripts. A quick check on winning a level still awarding the same stars and gold for each flag combination would confirm nothing shifted.